Level 55 is being reworked along with the other tier-two puzzles, and its rule test still walks the old layout. The test should follow the new board: the first pair of pieces rises to z 1 only after the longer climb, and the second pair starts one column further left. Without this, the test no longer checks the level as built.

Today the test enters at -13, picks up pieces a and b at (-13,-8) and (-12,-8), and c and d at (-15,-8) and (-14,-8). It expects "U U" to leave a and b at row -7 with z 1. Then "D L L U" should put the player at (-15,-9) with c and d unmoved. The scene builder is reshaping several levels so they need more than one push. Level 55 probably gets the same treatment, so these coordinates and step counts stop matching. I will point the test at the new board rather than keep the old one, because the test exists to pin the puzzle as built.

The test should now find c and d one column left, at (-16,-8) and (-15,-8). After the first "U U" it should check only b, at (-12,-7) with z still 0. That catches a piece lifting too early. After two more ups, both a and b should sit at row -5 with z 1. The return walk becomes "D3 L3 U". It should leave the player at (-16,-9) and c and d in place. I still need to check the Level 55 layout in the scene builder against these numbers.